The Sensor Setup TE view does not use the DTM500 library names that the rest of the AWT210DTM views are settling on. It registers its SVD items (analyzer type, temperature compensation type, auto TC option and the Hart dummy 254 item) with a UInt32 data type and the UseGeneric item kind. Its string-put helper returns GeneralCodes.fail on failure. Other views are being aligned to one common set of library identifiers. This view should match them so that all views build against the same library surface and register these items the same way.

Right now the TE view's setup code calls _objDtgItems.Register four times, for MeasurementTe_analyzerTypeTe, MVMeasurement_tempCompType, MeasurementTe_tempAutoTCOption and Hart_dummy_254. Each call passes DataTypeId.UInt32, false, and DTGSVItemType.UseGeneric. If a call returns null, the failure is logged through DebugTrace.LogError under "Sensor Setup TE" and setup carries on. Further down there is a helper that forwards to _appletItemManager.fncPutValueAsString when its condition holds. Otherwise it returns DRAVEVIO.DTM500.Library.GeneralCodes.fail.

These identifiers are a problem because the sibling views are moving to one consistent vocabulary. There, the same kinds of items are registered as DataTypeId.Integer with DTGSVItemType.Parameter, and view results come back as ViewResult.OK. Older spellings such as KBSetSuccessfully, eOK, Enumerated, UnsignedInteger8, dtInt32, DTG_SVWATCH_ITEM and IconNone are being replaced. Several of those views register the very same item names this view uses, for example MVMeasurement_tempCompType, MeasurementTe_analyzerTypeTe and Hart_dummy_254. If this view kept UInt32/UseGeneric, the same logical parameter would be declared with a different type and kind depending on which view registered it. The TE view would also keep depending on names the other views no longer use. The failure code needs the same treatment, so I change fail to GeneralCodes.Failed.

I could have kept UInt32 because these items are enum-like, non-negative values. But the other views settle on Integer for this whole family, including analyzer types and the tempAutoTCOption item. Matching them matters more than picking a narrower type per view. For the same reason I use Parameter rather than inventing a TE-specific item kind. I keep the fully qualified DRAVEVIO.DTM500.Library prefixes as they are and change only the member names, to keep the edit small.

Edge cases: the null checks and log messages stay as they are. A failed registration is still only logged. The Hart_dummy_254 log text still names MEASUREMENTTC_tempAutoTCOption, which looks off, but I am not touching it here. The value-put helper's success path is unchanged. Only the failure return value's name changes, and callers that compare against the failure code probably need a look. Still to check: the rest of this file for other old enum members, such as ViewResult values in Destroy/Hide/NotifyChanged and combo icon settings. Any use of the old names elsewhere in the project should be swept too, since leftover uses will likely stop compiling.

A test should confirm that the view constructs and that all four Register calls return non-null items of Integer type and Parameter kind. Values read through these items should come out the same as before. The put helper should return GeneralCodes.Failed on its fallback path, and the applet manager's result whenever it delegates.